The loop variables across the profile and video code have names that say nothing about what they hold, which makes the code hard to read and review. Loops over file lines use `i`, which reads like an index. The list of profile lines is called `name` and each element `pName`, although `pName` already means the selected profile name elsewhere in the same class. One video directory is called `yuhdir`, and several LINQ lambdas call a file or video `drive`. Each should be renamed to say what it holds. Behaviour must not change; this is purely for readability.

The profile class reads `Nameslist.txt` and the directory config in several places. In three of them, it walks the lines with a `foreach` whose variable is `i`. That name suggests an integer index, but the loop splits it on ',' or '|' as a string line. The profile-loading loop is worse: it holds the file contents in `name` and each element in `pName`. In the neighbouring methods `pName` is the combo box's selected profile name, so the same identifier means a whole CSV line in one method and a bare name in another. The video-collection loop uses `yuhdir`, whose meaning is unclear. `AddButton_Click` calls the result of `readFile()` just `p`. None of this is a bug, but a reader has to stop and check types at each loop.

I'll rename these to match what they hold. File lines become `line` (and `lines` for `p`, as `readFile()` results are already called elsewhere). The profile file contents become `profiles`, each element `profile`. The video directory variable becomes `videoDir`. I'll keep the `pName` used for the selected name, since that is the one with the right meaning. I could instead rewrite the loops with LINQ or pull out a helper that parses a profile line. That would mix a behavioural refactor into what should be a pure rename, so I'm not doing it.

The only edge case is shadowing or collision. In the save method `data` is the outer string written back, and the loop must not introduce a `line` that clashes with anything in scope. I'll check each method so a new name doesn't hide a field or local. `line` already appears in the video method's earlier config loop, but that loop has ended by the time `videoDir` is introduced, so that's fine.

The same naming problem appears in the settings window's config reader, which also uses `i`. The directory-structure code and the view model use a lambda parameter `drive` for files and videos, so those become `file` and `video`. All of these are local renames, so nothing outside the methods is affected. A test should pin that behaviour is unchanged. Loading a profile still selects the matching name. Saving still rewrites only the matching line. Adding a duplicate name or a name with a comma is still refused. The video list still collects files from every existing `viDir` entry.